The interface, filter and CSV/PHP connector classes are decorated with several different tracing and logging attributes: [Trace], [NeLog], [ONetLogs], [Entry()], and long NcMethodInfo blocks with category, duration, importance and visibility settings. Each one pulls in its own namespaces, some of them PostSharp-based. The result is inconsistent diagnostics across the framework and a tangle of usings that have little to do with the classes' work. Every one of these methods, constructors and property accessors should use the framework's single error-trace attribute from the diagnose namespace, and any using directives that are no longer needed should go.

In this DateiConnector view, the constructor, the selection and text-changed handlers, the folder-browser click handler, ShowDialog and EinstellungenSpeichern are all marked [Trace]. I take that to come from the GalmeVio.Framework.General.Aspects.Threading namespace, but I still need to confirm it. Other classes use other markers for the same purpose. The wizard models use [NeLog] and [Entry()], the PHP adapter uses [ONetLogs], and the CSV file class carries verbose NcMethodInfo configurations. No trace system is used everywhere, so error diagnostics are collected differently from module to module. Each approach also drags in its own set of using directives.

The fix is to change the attribute on each method to [NcErrorTrace] from GalmeVio.Framework.Diagnose.Attribute. I am not going to tune each site individually, for example by keeping the importance and visibility settings that NcMethodInfo carried. A single parameterless attribute is exactly what removes the divergence. Having one place where error tracing is configured is the aim. Method bodies stay as they are; only the decoration changes. In this file that means the constructor, cbxVerbindungsart_SelectedIndexChanged, ModelVerbindungsdatenGeandertEventHandler, TextChangedEventHandler, btnLokalesVerzeichnisAuswahl_Click, ShowDialog and EinstellungenSpeichern.

While I'm in the file, I'll remove the usings I think are now unused: Common.Exceptions, Common.Logging, Aspects.Threading, General.Extentions, General.Logging, Interface.General and Dataconnector.Setup. I have to be careful here. SetSelectedEnumEintrag is an extension method, and if it lives in one of those namespaces, the build breaks. I need to confirm it comes from a namespace that stays, perhaps GUI.Steuerelemente or Common.Enumerations. The same check applies to any exception or logging types the file uses outside the visible members. The other files need the same treatment, including dropping the PostSharp.Laos and PostSharp.Extensibility usings where they are no longer referenced. The project references probably need a look too.

There is little runtime behaviour to test, but the build should pin it down: the whole solution must compile with the old attributes gone. As a check, an exception thrown inside one of these handlers should still surface through whatever error trace NcErrorTrace produces. Property accessors such as CSVDokument's get and private set, and SQLAnweisung, should behave the same as before with the new attribute applied.